The credit memo test covers a full application across two open invoices and a save without a client. It does not check what happens when the user saves before the memo's amount is spread across invoices. That save should stop with the page's own message, "Please apply payment amount to invoices.", instead of recording a partial application. The test should pin that guard so it cannot quietly regress.

ACreditMemoIsAppliedToInvoices loads Payments/CreditMemo.aspx and finds the grid row prefixes for PST-CM1 and PST-CM2. It then posts lnkSave with hdnSave=True, a txtAmount of 150, 100 on the first row and 50 on the second, and checks the applied amounts in TransactionTable. Nothing exercises the state between choosing a row and finishing the split. I want a second postback just before the successful one. It sends txtAmount=150 and ticks only lsRow1 with 100 applied, leaving 50 unplaced, and it omits hdnSave. The response must contain "Please apply payment amount to invoices." I probably also need to confirm in the page code that this validation fires on that path and renders the message, rather than throwing or passing silently.

Both postbacks reuse the same lsPage and its view state, so the rejected attempt must not write anything. The later Scalar query checks that exactly PST-CM1|100.0 and PST-CM2|50.0 exist. A stray partial row from the first attempt would break that check, so the one final assertion also covers that nothing persisted. I am extending the existing test rather than adding a new one because the session, client setup and row lookup are already in place. The comment above the test needs updating to name this second failure case alongside the missing-client one.